The tutorial controller has boolean expressions wrapped in redundant ternaries such as `cond ? true : false`. This is noise that makes the code harder to read. It should be cleaned up as part of a wider readability pass, with gameplay and tutorial behaviour exactly unchanged.

In TutorialControl's Start, de is set from a ternary that compares gSys.Info.SysLang to "German" and then yields true or false. In the ghost-car fade loop, each GhostCarFx object is enabled with the same pattern. Non-trailer effects test bias against 0.6f, and the trailer, when enableTrailer is set, tests it against 0.1f. A comparison already returns a bool, so I can pass the comparison result straight through. The sizeFac ternary is a real three-way choice between factors, so I keep it.

The thresholds and the strict greater-than comparisons must stay exactly as they are. The redundant `fx.name == "Trailer"` check inside the else branch is a separate matter, and I leave it alone. The other files in this pass get similar cosmetic cleanups, such as clearer names and casts dropped. Because nothing changes at runtime, a test would only need to confirm that fx activation at bias values around 0.1 and 0.6 is the same as before.